Saving a page and reopening it does not reliably bring polyline points back where they were: only the number of points is checked today. After a round trip through saving and loading, every point of a polyline should keep its coordinates, so reopened drawings match what the user edited.

Right now `Point`, which stands for a polyline's start, a segment's end or a control point edited in place, derives from `DataObject`, and its `DataType` registration also names `typeof(DataObject)` as the base type. The other shape parts are probably `ViewElement`s. So points are likely handled differently from the rest of the scene when they are edited, saved or loaded, and that is probably why their positions do not survive reopening. I would rather make `Point` a proper `ViewElement` than special-case points in the XML writer or reader. That keeps one model for everything inside a view.

The class declaration and the base type passed to `DataType` must change together. If they disagree, the runtime metadata and the CLR type will not match. I still need to check that `ViewElement` accepts the parameterless `new Point()` factory and that the `new` on `DataTypeInstance` still hides the right member. The test should compare the actual coordinate strings after the reload, "0,0 0,0" and "0,0 40,30 0,0", not the point counts.